The form for buying lessons for a student freezes the UI while it works. Before the dialog even appears, it calls the service twice: once for the lessons the student already holds and once for the course's lessons. Saving the order with OK also blocks while the service call runs. On a slow connection this makes the app look hung, with no sign that anything is happening. The calls should run in the background behind the usual loading popup, as in the other lesson forms. The lessons listed and the order result must stay exactly as they are today.

Right now the method that shows the dialog does all its loading on the UI thread before it calls ShowDialog. It gets the course's lessons from CourseServiceClient.GetCourseDetailsByCourseId and the student's held lessons from StudentCourseDetailServiceClient.GetStudentCourseDetailsByCourseId. It builds a local set of CourseDetailIds whose State is StudentCourseDetail.STATE_NORMAL_BUY. It then fills listLesson with the lessons that are still CourseAttendance.STATE_WAITING_CONFIRM and not in that set, all checked. If either call fails, it pops the error and returns DialogResult.Cancel without ever showing the form. btnOk_Click builds the order request and calls StudentOrderServiceClient.OrderCourseSave synchronously. On success it sets OrderNum, IsPayImmediately and DialogResult. That blocking work is the whole problem. The UI thread is blocked while it waits, and there is no loading feedback.

I'll follow the pattern I'm already applying to the trial, remove-lesson and submit-order forms. The show method only stores _info, sets the label text and calls ShowDialog. The loading moves into a Form Load handler that uses TaskHelper.RunTaskWithPopupLoading with a CompletedUIHandler. The handler detaches itself and casts the result back to its concrete response type. This form has a twist: the filter depends on the held set, so the two calls have to be ordered. I'll chain them. Load fetches the held lessons first, and their completion handler fills a new field, _heldCourseDetailIds. Only then does it start a second TaskHelper for the course's lessons. The second handler does the filtering and fills listLesson. I could put both service calls into one Func, but the Func returns a single BaseResponse. I'd lose one typed response and its separate error path, so chaining is cleaner. It also matches the other forms.

The failure behaviour changes a little. The form now exists before loading starts, so returning Cancel is no longer possible. On an unsuccessful response from either step I pop the error and call Close(). A modal form closed this way should probably come back as Cancel to the caller, which keeps callers that check for OK working. The held set has to be a field because it is filled in one handler and read in another. It is a HashSet, so adding the same id twice is harmless. There is a gap between the list appearing empty and being filled, but the popup loading covers it.

The save path gets the same treatment. btnOk_Click still validates and builds the request as before. It then hands OrderCourseSave to a TaskHelper, and a new Save_CompletedUIHandler sets OrderNum, IsPayImmediately and DialogResult.OK on success or pops the error. The request is captured by the lambda, so it must not be changed after the task starts. Nothing later touches it. The popup should also guard against a second click while the save is running, but it's worth confirming that RunTaskWithPopupLoading really blocks input.

Outside this file, StudentBuyLessonEditForm_Load has to be wired to the form's Load event in the designer file. Otherwise nothing loads at all. I'll also group fields, properties, constructor/show and events into #region blocks, as in the sibling forms. This is layout only.

A test should check these things. Lessons the student has bought with STATE_NORMAL_BUY are still left out, and only waiting-to-be-confirmed lessons appear, pre-checked. A failure in either load step shows the error and closes the dialog without OK. A successful save returns OK with OrderNum and IsPayImmediately set from the response and the checkbox. A failed save leaves the dialog open.